Several test classes each carry their own private copy of the same helper, one that makes a fresh device directory and plays it once so that pressing Start goes to the main menu. The menu tests, the store tests and the upgrade and leaderboard tests each set this up in their own way. The copies should be replaced by one shared way to get such a "known device". Tests then read the same everywhere, and a change to what "has started once" means is made in one place. The assertions each test makes stay as they are.

At present the menu tests define a static KnownDevice that calls TestKit.NewDir, runs TestKit.Play("wait 1", device) and returns the directory. The store tests keep a copy of the same thing. The upgrade tests inline the two steps in OpenUpgradeWindow. The leaderboard test WithoutDataTheNotAvailableLabelShows does a similar priming with an empty script instead of "wait 1". Each copy is small, but they can drift, and the leaderboard one already differs.

I'll move the helper into TestKit as a public static KnownDevice with the same body and doc comment. Then I'll point every caller at it. In this menu file that means removing the local method and switching the three callers to TestKit.KnownDevice(): the walk through the menu windows, MessageBlocksTheButtonsUnderIt, and SettingsAreSavedAndFeedbackCarriesTheDevice. The store and upgrade files change the same way. The leaderboard test moves from an empty priming run to "wait 1". It still asserts "Data not available" with no rows, so that should hold, but I'll check it. A shared base class would also work, but these are plain xunit classes and TestKit is already the static entry point they all use, so a static method there fits better.

Sharing one priming run across many tests makes leftover state between Play calls matter more. TestKit already snapshots and restores plain static fields. Readonly static collections are skipped, though, so anything a run adds to them leaks into the next run. Alongside this I'll have the reset also clear readonly statics that are empty enumerables with a parameterless Clear, recorded when statics are first captured. Those are cleared before every run. The existing tests are the check here: each menu, store, upgrade and leaderboard test should pass as before while using the shared helper, including when run in any order.